Screens can now be shown inside other screens, such as a detail pane inside a fragment. When the outer screen closes, whether by a normal close, a close of the stack above a view model, or because a target took a fresh stack, the screens inside it are left behind. They stay in the presenter's stack, their view models are never disposed, and a later close or return can reach them. Closing a screen should also close everything shown inside it, innermost first and never after the screen that holds it.

Right now the presenter closes only the entries it selects directly. A single close handles just `m_stack[index]`. `CloseStack` handles the entries above the index. The attach path handles fragments of the target that are no longer added. An entry whose `Target` is the `View` of a closing entry, meaning a screen hosted inside it, is never looked at. It keeps its place in `m_stack`, is never passed to `Drop`, and its view model is never disposed. This matters more now that hosting fragments remove their top child through `ChildFragmentManager` and the drawer's back press closes an inner detail first.

I plan to add one recursive helper. For a given entry it returns the screens held in it, expanded the same way, followed by the entry itself. All three close paths use it, so held screens always come before their holder. That order matters because an inner fragment should be detached while the fragment that hosts it, and its child manager, still exist. The helper requires `Target != null`. Without that check, entries with no target would match any view that is not a target, since null would equal null. In the stack case the held entries probably already sit above the index, so the same entry can appear twice. I apply `Distinct` before dropping so nothing is dropped twice. The recursion assumes hosting has no cycles.

Tests should cover four cases. Closing a holder removes and disposes its detail before the holder itself. A `CloseStack` over a holder and its detail drops each entry exactly once. A fresh stack attached to a target disposes the screens held in the fragments it let go. Entries without a view target are never treated as held.